When an order's bundle (suite) lines all have a total of zero, splitting the order total across them crashes with a divide-by-zero error. Such orders should instead be split without failing, and the full order total should end up on the last non-gift line.

The split currently computes each line's share as pTotal / suiteTotal * originTotal, rounded to two places. When suiteTotal is zero, for example a bundle made only of zero-priced lines, that division throws DivideByZeroException and processing of the order stops. The nearby comment says a zero suiteTotal or zero assqty throws DivideByZeroException. So the fix is to give each line a share of zero when suiteTotal is zero. The existing remainder handling should then probably put the whole originTotal on the last non-gift line. I still need to confirm that this is where the remainder logic lands.

I prefer a guard on the ternary at this point over skipping the bundle or rejecting it earlier. The guard keeps the usual path unchanged and reuses the existing remainder logic. Dividing by assqty can still throw when assqty is zero. I leave that as it is and only update the comment. A test should build a bundle whose lines all total zero and check three things: no exception is thrown, every line except the last non-gift one gets zero, and that line receives originTotal. A second test should confirm that the 60/40 split of 99.99 still gives 59.99 and 40.00.